Two effects misbehave. Afterimage ghosts are never given the source sprite and tint, so they don't copy the character they trail. The destroy-hit effect never turns by the requested angle: passing 90 leaves it facing forward. Both should look right.

In the ghost-spawning path I fetch the Ghost component and set its end time, but I never hand it the sprite from Orign or the requested color. So a reused or freshly created ghost probably shows whatever it last held, or nothing. Calling g.Init with Orign.sprite and color right after fetching the component, inside the existing null check, fixes this. The end-time handling stays as it is.

SetEffectDestroyHit builds Euler angles from rotation.x/y/z. Those are quaternion components, not degrees. It also multiplies y by irotation_y. The effect is created with Quaternion.identity, so y is 0 and the product is always 0, and the effect never turns. I'll read eulerAngles and add irotation_y to the y angle, which keeps any existing tilt. A test should spawn the effect with 90 and check that the newest active Effect_Destroy_Hit has rotation equal to Quaternion.Euler(0, 90, 0).